The tech-status calls in RMScript that force walls, towers and age techs to the active state all pass a bare literal 2. The class already has named fields for the two tech statuses, and a doc comment has to explain that the "literal 2" in those calls means active. Anyone reading `TriggerEffect_SetTechStatus(..., 2)` has to know that convention to understand the code. The status should be expressed the same way everywhere. That makes the intent obvious at each call site and leaves a single place to change it. The behaviour must not change.

Right now RMScript sets tech status in several places with the raw number 2. One is the loop that activates the wall and tower misc techs for each age from 1 to 4. Another is SetWallsAndTowersToAgeS, which activates techs 53, 54 and 268, then either 1502, 1503, 1504 and 302 or 57, 58, 59 and 302, depending on whether UtilsCH_IsCivMatching(playerId, 5) holds. A third is the age-tech loop that calls UtilsCH_GetAgeTechID. Lower in the class there are already fields m_TechStatusActive = 2 and m_TechStatusObtainable = 1. Their doc comment apologises for the literal 2 used in the calls above. So the constant exists, but the call sites ignore it.

The problem is readability and consistency, not a bug. A bare 2 next to a tech ID such as 302 reads like another magic number. It also sits awkwardly beside the named field that explains it. I want every "make this tech active" call to say m_TechStatusActive.

The code itself suggests a few options. One is a new helper like ActivateTech(playerId, techId) wrapping the call. That would also remove the repetition, but it adds an API for what is really just a naming fix. Another is turning the fields into an enum or const. That is a wider change and would touch whatever else uses m_TechStatusObtainable, which I'd have to check first. The fields already exist and already hold the right values. Using them directly is the smallest change that removes the magic number, so that's what I'll do. Once the calls use the field, the part of the doc comment about the literal 2 becomes stale and misleading. I'll trim the comment to just describe the two statuses.

As for edge cases, m_TechStatusActive is an instance field, not a const, so in principle it could be reassigned. I should look for any writes to it elsewhere in the partial class. If there are none, the value passed stays 2 and behaviour is identical. I also need to make sure I only replace status arguments and never tech IDs. Tech 2 is not involved here, but IDs like 53 and 302 sit right next to the status argument. The control flow stays exactly as it is. That includes the break in the age loop for civ 2, and for civ 5 when age == 2, plus the civ-5 branch in SetWallsAndTowersToAgeS.

I should also search the rest of the partial class for other TriggerEffect_SetTechStatus calls that pass 1 or 2 literally. Those should switch to the matching field too, or the inconsistency just moves somewhere else. That search still needs doing.

For tests, I'd pin down that the generated triggers are unchanged. For a given player and civ, SetWallsAndTowersToAgeS should still emit set-tech-status effects with status 2 for the same set of tech IDs in each civ branch. The wall and tower loop should still produce eight effects, two per age, all with status 2. Comparing the emitted trigger output before and after, for a civ-5 player and a non-civ-5 player, would be the clearest check.